On the Tilt Five wand, clicking the stick is reported as the start button. Any handler that looks at the control's id receives BUTTON_START instead of BUTTON_LEFT_THUMB. This makes a stick click indistinguishable from pressing the T5 button. The stick click should identify itself as the left thumb button so games can bind it separately.

In the controller setup, each wand button is stored in m_controls under an eID key, and each Tilt5Button is also built with its own eID. For the stick, the key is BUTTON_LEFT_THUMB but the constructor receives InputControl.eID.BUTTON_START. The comment above it even states the consequence: events that read control.id report it as the start button. Lookups by dictionary key therefore find the right control. Anything that reads the id from the control, such as event dispatch, sees start instead. That is the bug.

The fix is to construct the stick button with BUTTON_LEFT_THUMB so its id matches its key, the way the neighbouring buttons already do. The comment also needs rewriting to describe the corrected behaviour. I am not changing the key or the WandButton.Stick mapping. Nothing else in this file needs to change. I should probably check whether any code elsewhere reacts to BUTTON_START from the stick on purpose and would now stop firing. A test should press the wand stick and assert that the event's control id is BUTTON_LEFT_THUMB. It should also press the T5 button and assert that it still reports BUTTON_START.